On the print task page, switching between the order view and the printer view can leave the right-hand record pane wrong. When the mode changes, the record query runs before the pane for the new mode has rendered. The call then fails against a pane that does not exist yet, or it lands on a stale pane instance from the other mode. As a result the order records or print records do not appear for the first selection after a switch. Switching modes, and the initial load, should always fill the pane that is on screen with the right records.

Right now the page renders only one record pane at a time. It shows PrintOrderRecordPage when SelectType is 0 and PrintRecordPage otherwise. The reference to each pane is set through AddComponentReferenceCapture, which only happens after that component has rendered. QueryConsumptionList calls orderRecordPage.SearchOrderRecordListByOrderId directly. The printer loading path calls printRecordPage.ClearPrintRecordList or SearchPrintRecordList directly. OnSelectTypeClick sets SelectType and then kicks off these loads straight away, and OnInitializedAsync goes through it as well. So on first load the reference is still null. After a mode switch, the field for the pane that is about to appear either is null or still holds whatever instance it captured last, as the existing comment admits. That instance is now disposed or off screen.

The cause is ordering. The data load runs in the same pass that changes which pane should exist, before any render has produced it. A call on a null reference throws inside the loading wrapper. A call on a stale reference updates a component nobody sees. Either way the visible pane stays empty.

My fix is to keep the load but defer it until the right pane exists. I will add a single nullable Func<Task> field that holds the pending pane call. Where each of the three call sites finds its reference null, it stores a closure instead of calling. OnAfterRenderAsync then checks whether the pane for the current SelectType has been captured. If it has, it takes the pending work, clears the field first so the work never runs twice, awaits it, and logs any exception through LogUtil.Error, as the rest of the page does. I prefer this to forcing a StateHasChanged and awaiting a render inside the handlers, or to an arbitrary Task.Delay. It relies on the component lifecycle itself. It also needs no change to the child panes.

For the null check to mean anything, a stale reference has to be cleared. So OnSelectTypeClick will set both orderRecordPage and printRecordPage to null when the type actually changes. The render tree creates a fresh component for the new mode, and the capture gives a new reference. When the same type is clicked again, the existing pane stays and can be used directly. The method also always drops any pending load, so a load queued for the previous mode never runs against the new one. The closures read the field at execution time rather than capturing the null value. That matters because the reference only gets set later. The comments in BuildRenderTree about the reference capture also need to say that the other reference is now cleared and that calls are deferred.

There are edge cases. Several loads may be requested before a render. Only the last one is kept, which matches what the user last asked for. If the load is awaited inside the loading overlay wrapper, the closure is stored but the overlay closes at once, and the real query runs in OnAfterRenderAsync without the overlay. I accept that for now. OnAfterRenderAsync also runs on every render. The null check on pendingRecordLoad keeps it cheap.

A test should pin down four things. The initial page load fills the order pane. Switching to the printer mode shows print records for the first printer, or an empty list when no printers exist. Switching back to order mode shows order records. Rapid double switching runs only the load for the final mode.